The slider's editable text box misbehaves when the text carries the unit, such as "5 mm". When editing ends, the value is not recognised, so the slider does not pick it up. When the minimum is below zero, a typed minus sign can also be lost while the text is cleaned up. If the text ends up empty, the fallback is not a string like the other results. Typed values should be read correctly with or without the unit, keep their sign, and always come back as text.

When the editing flag turns false, the code passes the whole `sliderVM.CurrentText` straight to `Double.TryParse`. Any unit suffix makes that parse fail, so the min/max checks never run and the typed value is thrown away. I plan to find `sliderVM.Unit` in the text and, when the index is above zero, cut the text at that point and trim it before parsing. Requiring an index above zero skips the case where the unit sits at the very start. I still need to check whether `Unit` can be null, because `IndexOf` would throw on a null argument. In the coerce callback, the minus sign is put back into `returnValue` only, while the comma handling below goes on using `valueStr`.

In that same branch, after the sign is restored, I set `valueStr` from `returnValue` so the later steps work on the signed string. The empty fallback currently assigns `sliderVM.Minimum`, a double, to a value that is otherwise a string, so I will use `Minimum.ToString()` instead. Tests should check that text with the unit, such as "5 mm", commits 5, that a negative value with a comma keeps its minus sign, and that empty text coerces to the minimum as a string.